Under Mono, ticking a question's row in Design View's list can misbehave. Once the row is ticked, the open question's editor reloads, and that reload rebuilds the whole list while Mono is still processing the tick. The tick should finish on a stable list, with numbering, total marks and the open editor all correct.

After the renumbering near the top of this class (ResetQuestionNumbers, SetTotalMarks, ResetListNumbers), the code calls ShowItem(False) to reload the current editor. Reloading sets the editor's marks, and that probably leads into the update path around line 690. That path clears IsChanged, renumbers, sets the totals and then calls RefreshList. RefreshList rebuilds the rows while Mono is still in the middle of ticking one of them, which is the comment's point.

I won't move or remove RefreshList, because edits in the editor still need it. Instead I'll raise m_blockListViewItemCheck around ShowItem(False) and skip RefreshList in the update path while the flag is set. The outer code has already run ResetListNumbers, and ResetQuestionNumbers and SetTotalMarks still run, so nothing goes stale. The flag has to be cleared straight after ShowItem, before ToggleRedrawSwitches. If ShowItem throws, the flag stays set, so that needs a look. A test should tick a row with an editor open and check that the rows, IsActive, the numbers and the total marks all agree afterwards.